Two gameplay problems need fixing. First, voice-controlled running is not monotonic: a volume just below the loud threshold makes the hero faster than a louder shout, because the mid-range speed overshoots the speed limit. Louder input should never make the hero slower. Second, after a revive, monsters that had hit their movement limit (the fat group's copies, Monster_1, Monster_1_1) go back to their start positions but stay frozen. They should move again, as they did on the first attempt. The run tests should cover both behaviours.

In HeroCtrl, when the volume is between moveMinStep and moveMaxStep, the target x speed is moveSpeedInit plus the volume fraction times moveSpeedLimit. The comment's own numbers show the problem: near the top of the range the target reaches 3.4, but above moveMaxStep the target drops back to moveSpeedLimit. So there is a downward jump at the loud threshold. The fix is to interpolate over moveSpeedLimit minus moveSpeedInit, so the range ends exactly at the limit and joins the loud branch. I'd rather do that than clamp the result, because a clamp would leave a flat stretch inside the range, and this keeps the slope consistent. In the speech test I'll sample moveDirection.x after speaking at 44 and after speaking at 56 (just above the base threshold of 50), and assert that the louder one is faster.

The revive problem is in MonsterMoveBase. isLimit is private, and once the distance from initPos reaches the limit it stops CheckMove for good. The revive paths in MonsterFat_1 and Monster_1 restore positions but can't touch the flag. I'll make it internal so those resets can clear it, and update the doc comment. Adding a public reset method would also work, but an internal field is the smallest change and keeps it inside the assembly. Other monsters with their own revive logic probably need the same treatment, which still needs a look.

For the revive test, I'll force the fat group to move left so its first copy reaches the limit. I'll also give Monster_1_1 a limit of 1 and bring the hero close enough to trigger it. Before reviving, I'll assert the copy is stopped at -3. After revive, I'll assert the copy has moved to about -1 and that Monster_1_1 has moved past 19.8.